After the player beats the boss and then retries, the next run still behaves as if the boss had been beaten. The boss win leaks into the mission progress and the results screen. Each run should start the boss fight fresh, so a win counts only for the run it happened in.

The boss fight keeps its state across runs. Nothing resets BossGameManager when GameLogic starts a new run, so after a won fight its Win state seems to remain. A retried run that ends before reaching the boss probably reads that stale Win. That would credit the primary objective and give the wrong results title. My fix is to call BossGameManager.Instance.Reset() in GameLogic at the point where currentState becomes InGame, and not when the fight ends. Reset shows the Game screen again, so it has to run once the run is on. While I'm there, I'm moving the scene's inline boss, tutorial-hint and alien-XP handlers into small components (BossArrow, TutorialHint, EnemyCatchedText) that subscribe in Awake. ReviveScreen should also format currentProgress as an int.

The test wins the fight with three correct swipes and asserts the Win state. It then retries, moves to z 395, waits, and declines the revive. It expects primary progress to be 0 and the results title to read "The boss won".